The address validation helpers are typed against the IPerson interface, both in the validation service (IsAddressValid, FormatAddressText, and their private helpers) and in the status image and status text extension methods. Code that works with AddressEntity objects can't use these helpers directly, and the check that decides whether to show the indicator arrow reads a person-side field. The helpers should accept and work on AddressEntity, so callers holding address entities get validation checks, formatted address text and status display without going through a person object. The indicator arrow check should read the address entity's own field.

Today ToBusinessObject tries `entity as IPerson`. If that fails and the object is an IEntity2, it attempts a conversion. IsAddressValid and FormatAddressText then work on that IPerson. IncludeIndicatorArrow shows the arrow when AddressType equals 12 and StatusTypeIncludesArrow accepts the AddressValidationStatus cast to AddressCheckState. GetStatusText and CanClearSettingForStore also take IPerson. The extension methods GetStatusImage and GetStatusText elsewhere hang off IPerson too. The whole chain is bound to the person interface, even though what it inspects is address data.

I plan to retype the chain on AddressEntity rather than add an adapter or overloads beside the IPerson versions. Two parallel paths would let the status logic drift apart. A single type keeps one source of truth for AddressValidationStatus. The arrow check needs the most care. On AddressEntity the value compared against 12 is probably LineNumber, not AddressType, so I mean to compare LineNumber == 12 and leave the status condition as it is. I should confirm that this field carries the same meaning before relying on it.

Other parts still need a look. The IEntity2 branch inside ToBusinessObject has to end up producing an AddressEntity. PostalCarrierSupport.IsDomestic has to accept an AddressEntity in CanClearSettingForStore. Every caller of GetStatusImage and GetStatusText that currently passes an IPerson needs checking. A null result from ToBusinessObject should keep flowing into the existing null handling. Tests should pin down several cases. The arrow appears only when LineNumber is 12 and the status includes an arrow. An AddressEntity passed directly converts. An IEntity2 converts through the fallback. An unrelated object gives the null path. The status text and status image still map each AddressCheckState as before.